The Common.Module helpers are hard to read. They use cryptic local names such as fi, vdm, s and lnode, and they have throwaway result variables that are assigned and then returned straight away. Rename these locals descriptively and drop the pointless temporaries, so the code is easier to maintain. No behaviour should change.

OpenPhysicalWebConfigFile builds a FileInfo called fi and throws FileNotFoundException if the file is missing. It maps the file's folder as the virtual root "/" through a VirtualDirectoryMapping called vdm, then stores the result of WebConfigurationManager.OpenMappedWebConfiguration in config only to return it. I'll rename fi to fileInfo and vdm to virtualDirectoryMapping, and return the opened configuration directly. This is a pure readability pass, so the exception message, the mapping arguments and the "/" path stay exactly as they are.

The same cleanup runs across the module. GetLogDirectory gets logDirectory, applicationName, configuredLogDirectory and textNode, and I'll update the comment that names the cleared variable to match. The reflection helpers, GetMoc and the service client factory lose their result temporaries. In the reflection helpers o/f and sumAssembly become propertyInfo/fieldInfo and loadedAssembly. I need to take care that each rename catches every use, including the rename inside that catch-block comment. No new tests are needed beyond the existing ones still passing. Opening a missing file should still throw FileNotFoundException with the path, and an existing file should still open.